Several names in the add-in are vague, which makes the code harder to read and maintain. Icons.Make is one example: it gives no hint that it returns the funnel icon for the filter manager, even though there are sibling helpers such as MakeViews. The same goes for short locals like pick, rows, asm and wa, and the struct Kinds. The wanted outcome is clearer, self-describing names, with no change in behaviour.

Right now the windows set their Icon through Icons.Make(32), and the ribbon builder uses Icons.Make(32) and Icons.Make(16) for the Filter Manager button. Make just returns Get("Filters", size), but its name hides that. The helpers next to it are named by what they draw, for example MakeViews, so Make reads as if it were a generic factory. I am renaming it to MakeFilters rather than adding an overload or a second alias. That keeps one name for one thing, and because the class is static and the name is distinct, the compiler will flag any call site I miss. The callers I know about are this window's constructor, the other window's constructor and the ribbon setup. The remaining windows and callers in the project still need a search.

While I am here I am giving locals names that say what they hold. In this window, pick only sets _lstViews.Opacity, once at startup and whenever rbActive changes, so it becomes dimViewList. The count returned by ConfigStore.ExportTemplates is a number of templates, not rows, so it becomes exported. Elsewhere asm becomes assemblyPath, wa becomes workArea, and the Kinds struct becomes ViewKind. None of this changes logic or strings. The checks are that the build succeeds, the ribbon and window icons still show the funnel, and the export status text still reads the same.